On Mono, the setup tab's "events on" checkbox ends up partly or wholly out of sight. The form's scaling on load enlarges the controls, which matters most on a first start with no saved size. The checkbox should stay fully inside the tab page, so users can switch events on and off.

Right now the form turns off AutoScale only inside the sanity check, when the saved app_width is above 50 and app_height is at least 50. Otherwise Mono's scaling on load still runs and pushes the controls on the events tab past the tab's right edge. The cause is the scaling, not the saved size. So I set AutoScale to false before the check and keep the designed sizes every time. I do not try to fix this with new layout code or anchoring, because scaling on load is what moves the controls. The same move still keeps a saved size from growing at every start. The rest of the restore, meaning Size, Location and the selected tab, stays the same.

In the TaskList test I pin this down after the existing events assertions. The test shows the form, switches to the second tab via miTab2, and waits until the window state is Normal. It then maps chbEventsON's screen position into tpSetup's client coordinates and asserts that its right edge, X plus Width, lies between 0 and the tab page's ClientSize.Width.